Across the Ebx types, every GetHashCode override hard-codes the FNV offset basis and prime as magic numbers. The basis appears in different spellings: -2128831035 in some places, unchecked((int)2166136261) in others, and a uint 2166136261 in one. This makes the hashing hard to read and easy to get subtly wrong. I want one shared, named definition of these values used everywhere, without changing any hash result.

Each struct mixes its fields the same way today. It starts from the offset basis, then for each field it multiplies by 16777619 and XORs in that field's hash. Field order matters, and overflow wraps. The basis is written inconsistently, and a few one-field types fold it in directly as unchecked(-2128831035 * 16777619). Both spellings, -2128831035 and unchecked((int)2166136261), give the same 32-bit value, so pulling them into a single shared constant changes no output. A shared helper method could replace the whole expression, but it would have to handle a varying number of fields and an optional unchecked context. Named constants are smaller and keep each mix readable.

The edge cases are signedness and checked arithmetic. One struct does its mixing in uint and casts at the end, so Prime has to work in both int and uint expressions. That probably means an int constant that still combines correctly with uint, which I need to confirm compiles. The Init * Prime products inside unchecked(...) only stay compile-time-foldable if both are const. A test should pin the hash of a few known field values before and after, including the uint-based struct.